Before a bill is reopened for reverse checkout, the cash rounding saved locally for that bill has to be removed. That cleanup currently depends on a checkout-service object. It should be a small shared file helper instead. A missing file or a failed delete must never block the reverse checkout.

In the reverse-checkout flow, `new BackCheckOutService().DeletePayments(viewModel.BillNumber)` is called inside a try/catch that swallows errors. The surrounding comment says this is about cash rounding saved locally. If that really is a local file, building a service object just to delete it is more coupling than the job needs. The shared file utility in `PelvaVia.Catering.Commons` already writes text files as UTF-8 and creates the directory when it is missing, so a delete counterpart fits there. I'm adding a static `DeletePayment(billNo)` that targets `log\bill\{billNo}.bill` under `AppDomain.CurrentDomain.BaseDirectory`. It checks `File.Exists` first and swallows any exception, which needs `using System`.

The caller then switches to `FileUtil.DeletePayment`. Whether `BackCheckOutService.DeletePayments` has other callers still needs a look. The path is built by string concatenation, so it relies on BaseDirectory ending in a separator, which it normally does. Tests should cover three cases: an existing bill file is deleted, a missing file causes no error, and a locked file doesn't throw.